The Code lists menu in the main window lets users open the list of workers, but unlike addresses, processing operations and other code lists, it has no entry for opening the single-worker entry form directly. For addresses and processing operations there is both a list entry and a direct add/edit entry. Workers should follow the same pattern. A menu item placed right after "Workers", with the worker form's translated title as its label, should let someone enter a new worker without going through the list first.

Right now the tsmiSifrarnici dropdown is filled through a single AddRange call. The list pairs tsmiPopisAdresara with tsmiAdresar and tsmiPopisObrada with tsmiObrada. Workers, though, only have tsmiPopisRadnika. There is a worker entry form, frmRadnik, which sets its title from Resource.naslovRadnik, and the list form can probably open it. The main menu just has no way to reach it. So the need is a missing menu item, not broken behaviour.

I'm following the same pattern the designer file already uses for the paired entries. First I declare a new ToolStripMenuItem field, tsmiRadnik, next to tsmiPopisRadnika. Then I instantiate it in InitializeComponent next to the others and give it a Name. Finally I insert it into the AddRange array right after tsmiPopisRadnika, which puts it directly under "Workers" in the menu.

For the label I use Resource.naslovRadnik rather than a literal, just as tsmiObrada and tsmiOdjeli take their text from resources. That way the menu entry and the form title stay the same text and translate together. I could have hard-coded an English string like "Workers" does, but the resource matches frmRadnik and keeps the labels localisable.

The designer file only declares and lays out the item. Clicking it does nothing until a Click handler exists. I still need to look at how tsmiAdresar and tsmiObrada are wired in the main form's code file and add the matching handler that opens frmRadnik. Any permission or program-code gating the other entries use (the form comment mentions unos_radnika) probably needs the same treatment here.

Edge cases are few. The order in AddRange decides where the item shows, so it has to go right after tsmiPopisRadnika and not just at the end. The field must exist before InitializeComponent refers to it. If Resource.naslovRadnik were missing, the build would fail rather than show an empty label, which is useful on its own.

A test should pin down three things. The Code lists dropdown should contain an item named tsmiRadnik at the position right after tsmiPopisRadnika. Its text should equal Resource.naslovRadnik. Once the handler is in, clicking it should open a frmRadnik for a new entry.